Several links the gallery's lightbox builds are broken. The YouTube, Vimeo and lightbox download links come out with every slash removed from the control path, so they do not resolve. The download link is encrypted with a different key from the one the download handler decrypts with. A description that contains quotes or apostrophes breaks the Pinterest button's markup. The back link also picks up a stray lightbox query fragment. All of these links should point at the module's real files and open the right media. Every download link should use the one download key that the site already uses for downloads.

Today the lightbox code builds its helper URLs as ControlPath.Replace("/", "") followed by a file name. This applies to youtube.htm, vimeo.htm and lightboxDownload.ashx. Replacing every slash turns the control path into a single run of folder names with no separators, so the result is not a usable path at all. The control path probably ends in a Controls folder, and these helper files probably sit one level up in the module folder. I will replace only "Controls/" so that the leading and inner slashes stay and the link lands in the module's own folder. The other control's download link uses a different Replace, and I will leave that as it is because it points at a different page.

The lightbox download link is encrypted with a hard-coded literal key. Other places encrypt download paths with their own literals or with the eXVal call, whose form is unclear to me. The download handler decrypts with only one key, so any link built with a different literal cannot be read back. I want a single StringHelpers.DownloadKey that every encryptor and the handler share, and the two Encryption calls here should use it. I would rather not pick one existing literal and copy it around, because the mismatch came from having several copies in the first place. The other download builders and GalleryDownload change to the same key. The existing unit test that decrypts with the eXVal value needs adjusting so it round-trips with a plain key. The handler should also answer 404 when "mid" does not decrypt, which means catching ArgumentException and CryptographicException along with HttpException. A broken link should look like a missing file rather than an unhandled error.

The Pinterest button puts Description straight into a single-quoted href. An apostrophe closes the attribute early, and quotes or ampersands corrupt the query. I will pass Description through Server.UrlEncode. Description is an object here, so it needs a ToString call first. I still need to check whether it can be null for some rows.

Before NavigateURL runs, the method converts oPictureID and appends "mctl=lightbox&mid=…&ModuleId=…" to retMe. The mid and ModuleId values in that fragment look swapped. The fragment is probably what leaves junk in the back link, because the expected backURL is a clean NavigateURL result ending in mediaid. I will drop both lines. I should confirm nothing later in the method reads that local iPictureID, because the Pinterest block declares its own.

A related fix in the other control changes " & " to "&" when media query strings are joined, since the spaces corrupt the URL.

The tests should pin down the exact backURL for a known picture. They should add a gallery with an image whose description has both an apostrophe and double quotes, plus a YouTube item stored as iframe markup, and check that the page renders correctly. They should also check that the download postback redirects to the real file's bytes, that a video still gives 404, and that a download link with its ciphertext truncated gives 404 instead of a server error.